The range-parsing code in the power source base class is hard to read. Two methods, GetParaLimit and the one just after it, both pull the minimum and maximum out of a range definition string. Each keeps that string in a local called "teststring", which is declared on one line and assigned on the next. The name sounds like leftover debug code and says nothing about what the variable holds. I want the code to read clearly, with the parsing behavior and results exactly as they are today.

In both methods the value from _hashRangeDef[aKey].ToString() goes into a local that is declared first and assigned on a separate line. The parsing then walks that string. The first loop copies characters up to the first '.' into str1 and turns each ',' into '.'. Next, i is advanced by 3 to step over the "..." separator. The second loop copies the rest into str2 with the same comma conversion. The name "teststring" hides the fact that this string is the range definition, and the split declaration adds a line that does nothing. I'm renaming it to "range" and folding the declaration and assignment into one statement. I'm doing this in both methods, because a comment in the second one says they must change together.

I'm deliberately not reworking the parsing itself, for example by swapping the loops for Split or IndexOf. That could quietly change edge cases. A range string with no '.' in it would make the first loop index past the end, and any rewrite would need to decide what happens then. Inputs with a different number of dots would also behave differently. This is purely a readability pass, so the loops, the conditions and the i += 3 skip stay exactly as they are. The existing comments also stay.

Alongside this I'm removing redundant casts and parentheses elsewhere in the class. These are the double float casts on the tolerance divisions and the int cast on the _giStatus switch. Any test should check that a few representative range strings still produce the same minLimit/maxLimit values, including ones written with commas. Since nothing in the logic changes, the existing behavior is the baseline to pin down.